Several exception classes in CYTARIX.Client.Exceptions build their message with a private helper called GetNotFoundExceptionMessage, even when the exception has nothing to do with "not found". The name misleads readers of ApiMethodNotAllowedException and similar classes. Each helper should be named for its own exception. The message text must stay the same.

In ApiMethodNotAllowedException, the private static helper GetNotFoundExceptionMessage formats "Method {method} not allowed." Both HttpMethod constructors pass method.ToString() to it. The name has nothing to do with method-not-allowed, so whoever reads the constructor chain has to check the body to see what text is produced. The same misnamed helper sits in InvalidServerErrorException and NoContentException. I'll rename this one to GetMethodNotAllowedExceptionMessage, and give the others matching names for their own exceptions so the pattern stays consistent.

I'm deliberately not merging them into one shared helper. Each one formats different text from different arguments, and keeping them private and local avoids any API surface. The helper is private, so renaming it only touches its two call sites inside the class. The format string doesn't change, and neither do the null behaviour (a null method still throws from ToString) or the Method property assignment. A test should pin the message, e.g. "Method PATCH not allowed." for HttpMethod.Patch, and check that Method is kept.